The event handlers in the API key settings panel name their parameters `l` and `p` instead of the usual `sender` and `e`. This covers the panel's key-button click handlers and its mode and option combo-box change handlers. The save handlers on the nested holder classes in the companion partial file have the same problem. The short names say nothing, look unlike every other WinForms handler, and make the code harder to read and review. I want the conventional parameter names used throughout, with no change in behaviour, wiring or saved settings.

The panel's handlers all take `(object l, System.EventArgs p)`. These are `ImageKeyButton_Click`, `ColumnKeyButton_Click`, `TableKeyButton_Click`, `MathKeyButton_Click`, `TranslateKeyButton_Click`, `ModeBox_Changed` and `OptionBox1_Changed` through `OptionBox4_Changed`. The nested holders in the other partial file use `(object l, EventArgs p)` for their save handlers. Those holders include `ImageOcrState` with its Sougou, Baidu and Youdao savers, and `ImageOcrForms` with `SaveTencentKeys` and `SaveScript`. The option handlers read the combo box text, such as `this.OptionBox2.Text`, and do not seem to use either parameter. The click handlers build a holder, read `VelnoVel.SaveDataInit.JsonRoot()`, and wire a dialog. The save handlers close over `dialog` and pass a lambda over `s`. Nothing about this is broken. The names are just opaque, and that is the whole motivation.

I am renaming to `sender` and `e` because that is the standard WinForms event handler shape. Anyone reading the panel expects it, and the designer emits it. I considered leaving the parameters alone, or adding a comment explaining the odd names. Neither helps as much as simply using the expected names. I also want to rename in both partial files together, so that the holders' save methods match the panel methods that subscribe them. A half-renamed class would be more confusing than the current state.

The main risk is a name collision. In C#, a method parameter named `e` conflicts with any local named `e` in the same body; the compiler reports that as an error. So I need to check every handler body for a local, loop variable or lambda parameter called `e` or `sender`. The save lambdas I know of use `s`. The longer click handlers in the panel run to dozens of lines, though, and still need a look before I trust the rename.

I also need to check for the reverse case. If any body actually reads `l` or `p`, for example to cast the sender or forward the event args, those references must move to the new names. If one is missed, it would either fail to compile or silently bind to something else in scope.

Event wiring should be unaffected. Subscriptions refer to the method by name, whether through designer-generated `+=` lines or by passing a holder's `SaveBaiduKeys` as a handler. Parameter names are not part of a delegate's binding. The method names and signatures' types stay exactly as they are. The comments in the bodies, such as the one in `ModeBox_Changed` about unmatched text leaving `AppContext.mode` unchanged, stay valid and need no edits.

For verification, the build is the main check, because collisions show up as compile errors. Beyond that, I would confirm three behaviours by hand or with an existing UI-level test if one exists. Each key button still opens its dialog. Each save button still writes the same fields into the settings root. Each option box still makes the same call for each choice and no call for unmatched text. No new test is needed specifically for the rename. Any test that exists for the save holders should pass unchanged.